Event IDs for story and tutorial events are written as raw numbers in many places, such as 80000001 and 80000002 in the overwork flow. The same ID shows up in several files with no hint of what it means. Each ID should be defined once under a readable name, so that code is easier to follow and an ID cannot drift out of sync between callers.

FarmOverworkState checks the player's stamina. When Stamina.Now is 0 it force-queues event 80000001, and otherwise 80000002. Nothing at the call site says which is the collapse event and which is the all-night one. The same kind of bare literal appears across the codebase, for example 20010003 in both the command and the IsValid check of the lithography action, and 20007010 twice in AnimalGroupController. Any mismatch there would break a check silently.

I could add a local const in each class, but then the shared IDs would still be defined once per consumer. So I'm putting every ID in one central Define.Event group and replacing each literal at its call site. This class gets OVERWORK_EVENT_ID and OVERWORK_ALL_NIGHT_EVENT_ID. The values must match the old literals exactly, so behaviour stays the same, including the stamina == 0 branch. Two things still need a look: the comment in FarmWorkState that still quotes 81170002, and any IDs kept in master data that should stay in sync. A quick check that each new constant equals its old literal would lock this down.